The spawn loop in UISpawnTravellers names each cloned traveller `go` and casts the result of Instantiate with a redundant `as UITravellers`. Readers expect `go` to mean a GameObject. The variable should be named for what it holds so the loop reads clearly, with no change in behaviour.

Inside the loop, each clone of m_traveller is instantiated under the template's parent at the template's position. It is moved under m_reparent with world position kept when m_reparent is set, then activated and told to Travel from m_startTransform to m_endTransform. The clone is typed as UITravellers but named `go`, which suggests a GameObject, and that is confusing next to calls like `go.gameObject.SetActive`. The generic Instantiate already returns UITravellers, so the `as` cast does nothing. I'm renaming the local to `traveller` and dropping the cast. This is part of a wider naming cleanup, like `killerCar` becoming `ownCar` and `component` becoming `otherCar` elsewhere.

This is purely cosmetic. The order of calls, the reparent condition and the arguments stay the same, and the event still fires once per call even when count is zero. No test should change. Existing spawn behaviour, including the zero-count case, should simply keep passing.